Every equipment panel carries its own copy of the same "ask for a one-decimal set value within a range" dialog, and some panels still inline the whole input box in their click handlers. The copies differ only in the panel name they log, so fixes drift apart. Panels should share one implementation of the value prompt and the RPM prompt, without changing what users see.

This panel has a private InputValue that builds a DevExpress TextEdit with a numeric "f1" mask. It shows an XtraInputBox whose prompt gives low..high with one decimal and defaults to the current text. It returns null on cancel. If the value is outside the inclusive range it pushes a popup, logs a warning naming "ich_panel", and returns null. The co2 panel has the same method, and other panels inline the same logic in BT_TEMP_SV_Click.

The common base panel class is the natural home. I'll move InputValue there as protected. The hard-coded panel name in the log becomes GetType().Name, so each panel still logs its own identity. The base file needs a using for DevExpress.XtraEditors. While there, the RPM prompt that co2 builds inline fits a protected InputRpm helper. It passes the cut-to-int bounds into AppData.ShowSettingMsgBox and shows them unconverted in the message. Here I only delete the private copy. The call sites in this file then resolve to the inherited method, so the temperature click handler keeps working unchanged. A test should confirm that cancel sends nothing, that the bounds are inclusive, and that an out-of-range value pops the message without a set call.